Across the log list classes, the model accessor that hands back the facility model is named `aY()`. Nothing in that name says what it returns. Readers of the expression-subscription code, the property-descriptor builders and the export members keep having to look it up. This file's constraint log and the periodic tally, periodic state and task state logs all depend on it.

I want the accessor to have a name that plainly says it returns the facility model, with every caller updated to match. This is a readability change only. Subscriptions, cache invalidation, column building and export behaviour must stay exactly as they are.

Today the constraint log reaches the facility model by calling `this.model.aY()` in several places. The constructor uses it to guard and wire the expression subscriptions: `ListChanged` on `GetInitialSetup()`, plus the inserted and changed handlers on `Constraints`. The list-changed handler uses it to look up the edited `ConstraintLogExpression` by `NewIndex`. The property-descriptor builder uses it to add one expression column per entry. It also backs `RuntimeLogExpressions`, `ExportBindings`, `ExportForInteractive` and `ExportForPlan`. The sibling logs follow the same pattern with their own sets: `GetElementSet`, `GetCatalog` and `GetWorkSet`. The behaviour is fine; the name is the problem, because a reader cannot tell what `aY()` yields without jumping to its declaration.

I am doing a straight rename and not caching the result in a field or local. Caching would change how often the accessor is called and when. I don't know for certain that it always returns the same instance over a model's lifetime, for example across replacement requests. A rename keeps every call site evaluating exactly what it did before.

Several details must stay untouched. The `!disconnect` (or `skipSubscriptions`, `disableEventHandling`, `isForSchedule`) guard and the null check on the accessor's result must read the same. The crossed wiring of the container's changed event to `OnLogExpressionRemoved` stays paired as its comment insists. The `ExportSettings.A(this.model.aZ()).Bj()`/`Bk()` gating stays, so those members still return null when export is disallowed. `aZ()`, `CW()`, `Cz()`, `cA()` and `CV()` are also unclear names, but I am leaving them alone to keep this change narrow.

Beyond this file, the declaration on the model type has to be renamed. So do the call sites in the periodic tally, task state and periodic state logs, and probably other files. I still need to search the project for any remaining `aY` references, including anything that might resolve it by name at runtime. A successful build is the first check. Tests should confirm four things:
- An item-changed event still drops the cached per-record result for the edited expression.
- The property descriptors still include one expression column per configured expression.
- The export members return null when the settings forbid export.
- A log built with the disconnect flag set does not react to expression edits.